When a LAS file writes its depth index curve's unit in upper case (for example "DEPTH.M"), the LAS import dialog passes that unit on exactly as written. The rest of the program expects its own lower-case spelling ("m"). The unit should be handed on in the program's words, so that depth handling stays consistent whatever case the file uses.

Today the dialog reads the unit from the index curve line and copies it into lasProjectInfo.DepthUnit as it stands. A file with " DEPTH.M " therefore probably yields "M", which other code comparing against "m" will not recognise. I want to map the unit read from the file onto the program's own spelling when loading, rather than scatter case-insensitive comparisons through every consumer. The mapping should likely cover feet as well as metres, and an unknown unit should probably be left as is rather than guessed. I still need to look at where DepthUnit is set during LoadFiles.

The test copies the existing in.las and rewrites " DEPTH.m " as " DEPTH.M ". It runs Setup before that and AddFile after it, asserts that LoadFiles succeeds (reporting the error if it fails), and checks that DepthUnit equals "m". Reusing the existing fixture keeps everything else in the file the same.